When saved actions are loaded, each new action takes its position, comment and other state from a scene object whose name is the saved ID. A newly created action can share that name, so the lookup may return the wrong object and the restored data comes out wrong. Loading should always read from the leftover object of the saved data.

Right now, for each saved action whose type matches a prefab, the loader calls AddAction(prefab, actionKv.Key), takes the new action as actions.Last().Value, and then calls GameObject.Find(actionKv.Key) to reach the old scene object. AddAction reuses the saved ID as the new object's name, so two objects share that name while this runs. The existing comment already admits that Find can return either one. If it returns the new object, the localPosition, comment and the other copied fields come from the object being filled in, not from the saved one.

I'll make the lookup a path, "abortion/" + actionKv.Key, so it only matches a child of that root. That is probably where the leftover loaded objects sit, but I still need to confirm that they really are parented there and that the new actions are not. Renaming either object would touch AddAction and the connection translation later on, which likely depend on the ID as the name, so I'm not doing that. Find still returns null if the object is missing, and GetComponent would then fail just as it can today. A test should load two or more actions and check that each new action gets the saved position and comment.